Several names in the CyvaRex player activity and nearby code are misleading. The System.Timers.Timer alias is called Space, so the fields holding the video-render and autosave timers read as though they were layout spacers. The scrub listener field is misspelled "scrubListner". The subtitle highlight colour is called hexColor, though it is not a hex value. The subtitle list adapter is also assigned twice for no purpose. The code should say what it means, so that readers and maintainers are not misled. Behaviour must stay exactly the same.

In the player activity the alias System.Timers.Timer is named Space. Three fields use it: videoRenderTimer, autosaveTimer and autosaveLastTimer. Each is built with new Space. Anyone reading the code would guess Space is an Android Space view, a layout spacer, and would then have to look back at the using block to learn these are timers. The fix is to name the alias Timer, since that is what it refers to. I keep it as an alias rather than writing System.Timers.Timer out in full. The file probably needs the alias anyway: it pulls in Android and Exoplayer namespaces, and any of them may also define a Timer. Naming it explicitly keeps any such clash settled, and every use site becomes a plain word swap.

Renaming the alias to Timer should be safe, because an alias given by a using directive takes precedence over a Timer type brought in by an imported namespace. Still, I want a clean build to confirm that no other Timer reference in the file now binds differently. The file also aliases AlertDialog, Uri and CheckBox, and those stay as they are.

In OnCreate the adapter is created as a SubtitleListAdapter and assigned to _listView.Adapter. Right after that, it is read back from _listView.Adapter with a cast. That second step does nothing useful, since the value is the same object just stored. I drop the read-back and keep the direct assignment. This removes a pointless cast and changes nothing else.

The ScrubListener field is spelled scrubListner. It is used in four places in the method that wires up the Exoplayer time bar: a null check, the RemoveListener call, the creation with its callback to UpdateSubtitleLine, and AddListener. I rename it to scrubListener at all of those sites. The remove-then-add order has to stay exactly as it is. That ordering is what keeps repeated initialisation from stacking several listeners on the DefaultTimeBar.

In the block that highlights the current subtitle row, the local hexColor holds new Color(68, 138, 255), which is an RGB construction and not a hex string. I call it highlightColor, because its only job is to colour label_start and label_end on the active item before that item is stored in _lastItem.

The same cleanup runs across other files. In the styles editor, the ColorPickerPanelView locals carry a TextView suffix although they are colour panels. In the subtitle model, a ValueTuple alias named ytl hides what Pivot actually is, so it becomes (float, float)?. In the SRT writer, a local named array2 holds the split lines of each subtitle. Other files may need the same treatment, and a search for the old names is worthwhile.

Since nothing about behaviour changes, a test should confirm it stays the same. The autosave timer should still fire at the user-set interval. The autosave-last timer should still use 10000 ms. The render timer interval should still be 1000 divided by the framerate. Scrubbing should still update the subtitle line exactly once per move, with no duplicate listeners after the player is re-initialised. The list adapter should still be the same instance the activity holds.